The two `CardSetting.GenerateData` overloads are hard to read because of their local variable names. The result object is called `newD`, and the three random rolls are called `rrr`, `rr` and `rrran`. These names say nothing about what they hold, and they differ only by how many r's they have, so it is easy to misread which branch uses which roll. Please give them clear, descriptive names so the star-rarity logic can be read and reviewed at a glance. The behaviour, including the odds and the stats produced, must stay exactly the same.

Both `GenerateData` overloads build a `CardSetting`. The first picks `star` from a roll of `Random.Range(0, 1000)` that depends on `ManagerData.TYPE`. COMMON gives star 2 when the roll is above 500 and star 1 otherwise. RARE gives 2 below 600, 3 below 950, and 4 otherwise. EPIC gives 4 below 800 and 5 otherwise. Both overloads then set `controlBase` through `RandomGuardianControlValue` and `healthBase` through `RandomGuardianHpValue`, and the health call takes the control value as an input. The only problem is naming. `newD` says nothing, and the near-identical names `rrr`, `rr` and `rrran` make the branches look alike when their thresholds are in fact different.

I'll rename the result to `setting` in both overloads and the rolls to `commonRoll`, `rareRoll` and `epicRoll`, each tied to its case. I could hoist a single shared roll above the switch. But any TYPE value without a case currently skips the roll entirely, so that would change how many random draws happen, and with them any seeded sequence. Keeping one local per case keeps the draws exactly as they are. Each case is its own `break`-terminated section inside one switch block, so each local needs a distinct name anyway. I'll leave every comparison operator and threshold untouched, including the strict `>` in the COMMON case, and keep `controlBase` assigned before `healthBase`.

Nothing outside this method changes, since these are all locals. A useful test seeds `Random` and checks that every TYPE produces the same star, control and health values as before. It should also check the boundary rolls 500, 600, 800 and 950 if the roll can be injected.